In the luggage-pick scene, the bags are announced only after a round ends, so nothing is announced when the scene first opens. The player has no cue about which bags to pick at the start. The bags should also be announced at the start, once the current voice line ends.

Right now Start only sets LetPeppaTalk to true. The bag announcement comes only from the end-of-round path, which calls CallAdvertOfBagsCoroutine so the bags are announced again once the current voice line finishes. The first round therefore begins with no announcement. The simplest fix is to make the same call from Start, passing EventsManager.Instance, as the round-end path probably does. That reuses the existing wait for the voice line, so the announcement should not cut off Peppa's opening speech. I would rather do this than add a separate start-only announcement routine, which would duplicate the waiting logic.

I need to check that EventsManager.Instance is already set by the time this Start runs. If its own setup runs later, the call could fail or get a stale reference. The header comment also needs updating to say the bags are announced at the start as well as after each round. A test should confirm exactly one announcement when the scene starts, played after any voice line already running. It should also confirm the announcements after each round still happen as before.